The code carries redundant explicit casts and single-use temporary variables, such as an object cast on DateTime.Now.Date in the row-copy defaults. This noise makes the code harder to read. It should be tidied up with no change in behaviour.

When the row copy sees a null "Production Date" or "Ship Date", it falls back to DateTime.Now.Date, cast to object. That cast does nothing. The other operand is the object returned by the row indexer, and DateTime converts implicitly to object, so the conditional already has type object. The neighbouring "Unit Cost" and price lines already rely on this with a bare 0m. Dropping the cast keeps the same boxing and the same value: today's date when the source is null, and the source value otherwise. I am not rewriting these lines any further, so that they stay consistent with their neighbours.

The same cleanup applies in other places. Single-use StringReader, DataView and ciphertext locals are being inlined. In the percentage calculation I am dropping the double casts. Because 100.0 is multiplied first, the division is probably still floating-point, but I should confirm the operand types.

A test should pin two cases: a null date yields today's date, and a non-null date copies through unchanged.